The EF model does not carry the decimal precision and scale that the SQL schema script uses. Quantities in the script are decimal(18,3) and coefficients are decimal(18,4), so the model and the script can disagree on decimal columns. The model should match the script, and a test should catch any mismatch.

The existing test loops over each entity set, finds its CREATE TABLE block in the SQL script with a regex, and checks only that every property's column name appears on its own indented line. It never looks at types, so a decimal column declared decimal(18,3) in the script passes even if the model thinks it is decimal(18,2) or something else. In the context's OnModelCreating I am setting every decimal to precision 18, scale 3, and Koeficijenti.vrednost to 18, 4, to match the script. I want the test to pin that agreement down.

Inside the property loop I add braces. For properties whose TypeName is "decimal" I assert that the table body contains a newline, four spaces, the column name, then "decimal(" with the model's Precision and Scale and a closing parenthesis followed by a space. Building the exact text from the model keeps one source of truth and covers both the convention and the per-property override. The trailing space requirement probably assumes something like NOT NULL follows the type. It is worth checking that no decimal column ends its line or is followed directly by a comma.